The spreadsheet's right-click Paste entry sometimes shows up as a plain item without its paste-option sub-menu. When a paste is possible, the entry with the sub-menu should come back, in the same place in the menu. Separately, when several charts are selected, Cut, Copy and Paste should be shown but greyed out, so users are not offered clipboard actions that don't apply to a multi-chart selection.

During menu setup, AddPasteSubMenuItems(miPaste) builds the Paste item with its sub-menu and adds it to Items. Elsewhere the miPaste field is probably reassigned to a different, plain Paste item and swapped into the menu; I still need to confirm where that happens. Because nothing remembers the original, the canPaste branch only sets IsEnabled, Opacity and the enabled state of its children on whatever miPaste currently is, so the sub-menu never returns. I'll keep a reference to the sub-menu item in a new field, miPasteWithSubMenu, assigned right after AddPasteSubMenuItems. In the canPaste branch, if miPaste differs from it, I find the current item's index, remove it, put the sub-menu item back into miPaste and insert it at that index, so menu order stays the same. Building the sub-menu again would be heavier and would duplicate handlers. A test should open the menu in the plain-Paste case and then with paste available, and check that the sub-menu item sits in the old position with its children enabled.

In the element-selection switch, "Cut", "Copy" and "Paste" currently fall through into the "BringToFront"/"SentToBack" case. I'll give them their own case: the same visibility rule based on beSelectedElement, plus IsEnabled = !isMultiCharts, then break. A test should select several charts and check that these three items are disabled, and that they are enabled again when a single chart is selected.